Dragging the window by its logo does not follow the documented behaviour. With FlagSetting01 false, a drag should move the window only from its second call onward and stop on the call where the button is released or the logo is no longer selected.

The window move is decided by Switch, which picks one entry from dragChoices using dragIndex. dragChoices is built by Gather from the input pin group, dragging and dragFallback, in that order. The comment above describes which source should drive the move for each flag value. The current order gives each index the opposite source, so the flag setting is effectively inverted. In particular, with FlagSetting01 false, the window does not wait until the second call to start moving.

The smallest fix is to swap the two entries in the Gather call so that dragFallback comes first and dragging second. I could instead invert how dragIndex is computed, but that index probably has other readers. Reordering the choices keeps the fix local to this line. Switch, moveWindow and the newPose computation stay as they are. A test should pin down the move for each flag value. With the flag false, the first drag call must not move the window, the second must, and movement must stop on the call where the button is released or the logo is deselected. With the flag true, the test should check the other choice, the one now at dragIndex 1.